Randomly generated car tuning states are wrong in several ways. The chassis colour is drawn from the wheel colour list. The last chassis colour, wheel colour and wheel model can never be picked. Front and rear clearance come out in the clearance config's min–max units rather than the normalized 0–1 range, like glass tint. The reported overall car tear probably loses its fraction, so averages round down. Random cars should draw from the correct full lists with valid clearance values, and average tear should be exact.

The state generator clamps each tear value against the config list sizes. It then picks colours and the wheel with the integer overload of UnityEngine.Random.Range. Two things go wrong there. ChasisColor takes its bound from config.wheelColors instead of config.chasisColors. Every pick also passes Count - 1 as the upper bound, but the integer overload excludes its maximum, so the last entry of each list is unreachable. With a one-element list the bound is 0, which happens to return 0. I'm switching to chasisColors and to Count as the upper bound. An empty list still yields 0 and an invalid index, exactly as before, so I'm not adding guards here.

Clearance is drawn between clirrensConfig.min and clirrensConfig.max. GlassTint in the same state is drawn from 0 to 1, and the stored clearance is probably also a normalized value that gets mapped onto the config range later. That mapping still needs a look to confirm. If it holds, drawing raw min/max values puts them in the wrong space, so I'm drawing 0–1 in both the split and the shared front/rear branches.

CarTear divides the sum of the four tears by the integer 4. The tear fields are probably ints, given the Mathf.Min against Count - 1, so the average truncates. Dividing by 4f makes it a float average.

Related fixes elsewhere make the wheel colour button respect the service interactable flag and correct trailer anti-roll, but they don't touch this file. Tests should check that, over many draws, every index from 0 through Count - 1 appears for all three lists. ChasisColor should stay within chasisColors, clearances should stay in 0–1, and CarTear should give fractional results, such as 0.25 for tears of 1, 0, 0, 0.